Opening a model saved by one of the apps misreads its header. The first line names the app ("RENVEVIA FATHOM VERSION …" and so on), but the version read after that prefix starts at the wrong place. For example, the text after "RENVEVIA FATHOM VE" is taken as the version, so the original file version comes out wrong. The brand word is also hard-coded in the reader, so it can drift from what the save routine actually writes. Files written by any of the apps should be recognized, and their version read correctly, using the same brand the app writes when saving.

In OpenBuildFile, once the first header line is upper-cased, it is matched ordinally against literal prefixes such as "RENVEVIA FATHOM VERSION" and "RENVEVIA MERCURY VERSION". The match sets OrigFileAppNum. The line is then cut with a fixed Substring offset so that the version number can be read from what remains.

Those offsets do not fit the literals. "RENVEVIA FATHOM VERSION" is 23 characters long, yet the code cuts at 18. "RENVEVIA MERCURY VERSION" is 24 long and is cut at 19. Every branded prefix is cut exactly five characters short, so the leftover text still starts with "RSION". The version parsed from it is wrong. Only "PSIM VERSION" at 12 happens to be right. The deeper cause is that the brand is typed in twice: once here, and in whatever SaveBuildFile writes. The hand-counted lengths are a third copy that has already fallen out of step.

I will fix both problems together. I will not just correct six numbers. SaveBuildFile writes VERSION.GetAppVersionString(5) in front of the header, and that string ends with the app name. So I can take that string, upper-case it with CommonStrings.ToUpperAFT to match how the header line is compared, trim it, and remove the trailing AppName length. What remains is the brand. Each branch then builds its prefix from that brand plus " FATHOM VERSION", " MERCURY VERSION" and so on, and cuts at that prefix's own Length. The offset then cannot disagree with the string it belongs to. For PSIM, which has no brand, I will keep the literal but use "PSIM VERSION".Length instead of 12, so no magic number is left.

There are some edge cases to check.
- The brand is taken from the running app, so this works only if every app writes the same brand. Files from Arrow opened in Fathom rely on that, and it probably holds, but I should confirm it in SaveBuildFile.
- The derivation assumes GetAppVersionString(5) really ends with AppName. If it were shorter than AppName, Substring would throw, so I need to check what that call returns in each app build.
- Upper-casing keeps the length unchanged for these ASCII names, so removing AppName.Length after ToUpperAFT is sound.
- The trims take care of the space between brand and app name.
- The fall-through Else branch for unknown headers is unchanged, and files with a foreign header are still rejected there.

A test should save a model from each app, or write a header by hand with that app's prefix and a known version. It should then confirm that OrigFileAppNum comes out as the right appNumbers value and that the parsed OrigFileVer equals the written version. A PSIM header should still parse. A header with an unknown prefix should still take the error path. A round trip through SaveBuildFile and OpenBuildFile is the most useful check, because it ties the reader to whatever the writer actually produces.